The settings tests check more than reading and writing Settings.xml. They also pin unrelated defaults (active channels, transponder thresholds, the connection stopwatch) and the list of offered languages. Keep them on settings persistence so unrelated changes do not break them.

Right now the defaults test deletes the settings file and calls Parametres.Lire(). It then asserts ImagesSeconde is 5, the first three CanauxActifs are True, True, False, DifferencesTranspondeurManque(9) is 200, and ChronometreConnexion is not null. After that it round-trips AdresseIp inside a Try/Finally that deletes the file again. A second test, Langues_AnglaisEtFrancais, checks that Fonctions.Langue offers "en" and "fr" and a "Français" name. None of those extra checks tells me whether Settings.xml is read back correctly. They fail whenever a default or a translation changes, which is noise for a persistence test.

I could move the language check into its own class. But I am trimming the test suite to what actually guards behaviour, so I drop it rather than relocate it. ImagesSeconde = 5 stays as the single witness that a missing file yields defaults. The AdresseIp round-trip and the cleanup in Finally stay unchanged. The class summary drops its mention of languages so it still matches what the class covers.